The common dialog's setup now expects an explicit second flag after the first boolean, and the town panel's subjugation error notices do not supply it. These are the "conditions not met" and "BRAVELY TIME ended" messages. They should keep working as single-button notices showing only "OK" or "もどる", with no extra choice added.

PanelTown opens three subjugation-related notices through _commonDialog. One says the participation conditions are not met. Two say BRAVELY TIME has ended, one after the DP_RESULT.ERR_SUBJUGATION_BRAVELY_TIME_EXPIRED check and one further down. Each passes a title type, a title, a message and a single trailing `true`, then sets only the OK button text. The dialog's parameter list is being reworked in several places at once. PartyCharaItem now passes a texture manager and a card ID. SeqMap passes an extra null and calls Dismiss(true). These PanelTown calls need to match too. In PartyCharaItem the trailing `true, true` goes with a "いいえ" cancel label, so the second flag probably turns on a second button. I still need to confirm that in the dialog's current signature.

The smallest fix is to pass `false` as that second flag at all three sites. The messages are purely informational and only ever set one button label, so they should stay single-button. I'm not switching them to the texture-manager overload, because they show no card. A check should confirm each notice opens with one button, shows its existing text, and closes as before. I also need to search for any other PanelCommonDialog callers still using the old form.